The example program that walks through the client API does not compile. Several of its example methods run straight into the next method's doc comment and declaration: the social/Yahoo part, the game-requests-and-achievements part, the PayVault part and the QuickConnect part each lack their closing brace. As a result the compiler sees nested method declarations and rejects the file. Anyone trying to build or run the examples hits this at once. The file should build again, with each example part as its own separate static method and with what each part does left unchanged.

Right now the bodies of the Yahoo/social part, GameRequestsAndAchievements, PayVaultPart and QuickConnect stop after their last statement. After social.Logout(), friend.Logout(), the PayVault history Console.WriteLine and the QuickConnect Console.WriteLine, the next line is already the doc comment and signature of the following static method. So each method opens inside the one before it. C# only accepts a static method inside another method body as a local function, not as a member of the class, and the braces would not balance at the end of the class either. The cause is just missing closing braces. It is not a problem with logic.

The fix is to close each of those four methods with a brace and to add a blank line before the next doc comment, which matches how the rest of the class is laid out. I could instead turn the trailing parts into local functions or move them around, but that would change the structure for no gain. The doc comments clearly mark these as separate top-level helpers that take a Client, or nothing in the case of QuickConnect. So closing them where they end keeps the meaning that was intended. I leave the statements inside each method as they are. That includes the Wait<T> calls and the friend login done with PlayerIO.CalcAuth.

After adding the braces I still need to check that the class balances overall. The ErrorLogNotificationsAndInsight method and any methods after it need a look, because the same flaw may be there too. Main, or whatever calls these helpers, should be checked to make sure it still calls them by their current names. The test is simply that the project compiles. Running the example should then go through each part in order, with each helper returning to its caller rather than running into the next one.